The local texture variables in PanelFeatureHeader have numbered names, image2 and image3. There is no image or image1 beside them, so the numbers tell a reader nothing and hide what each texture is for. Give them names that show their role, the large header image and the small category icon, so the method is easier to read. Behaviour must not change at all.

PanelFeatureHeader gets textures through GuiPanelHelper.TryGetTextureFromIcon in two places. In the first, a large icon is fetched into image2 and assigned to this.Image.Image. In the second, a small icon for the category is fetched into image3, and on success it is assigned to this.CategoryIcon.Image, the icon is made visible, and CategoryTitle is attached on both sides. The numeric suffixes suggest there were once other "image" variables nearby, and they don't say which target each texture feeds.

I'll rename image2 to image, since it is the only texture in its block and goes straight to Image. I'll rename image3 to categoryImage because it feeds CategoryIcon. Before using the plain name image I still need to check that nothing in that scope, such as a field or an earlier local, already uses it. Both are locals scoped to their blocks, so each rename only touches the declaration, the out argument and the single assignment. No other file needs to change. The compiled logic stays identical, so no new test is needed beyond confirming it still compiles and the existing panel behaviour is unchanged.